Skill slot UI elements are pooled and reused. A reused instance keeps showing the skill info and state of whichever character it first resolved, even after the player switches characters. After setup, each slot should reflect the currently selected character's skills.

The lazily resolved `CharacterInfo` property caches its result in `_characterInfo` on first use. The doc comment says plainly that a pooled instance keeps the character it first resolved. `Setup` reads `CharacterInfo.Skill` to look up `_skillInfo` and `_skillState` for the given `SkillData`. So when a pooled instance is set up again after a character switch, it queries the old character's skill collection and shows stale or missing state. The cache itself is fine within one setup cycle. The problem is that its lifetime spans reuse.

I would rather keep the lazy property and null `_characterInfo` in `Setup` before the first access than resolve the character eagerly on every property read. This keeps resolution to once per setup and leaves other callers untouched. I reword the comment to match. The parent controller caches the character the same way, so its `Setup` needs the same reset. A test should set up a pooled slot, switch the selected character, set it up again, and check that the skill info and state come from the new character.